The view dimensions are read into static fields whenever a class happens to be first used, so they can depend on camera state at an arbitrary moment. They should come from the main camera when objects start, while the scene setup still places the hero and spawner correctly.

Right now the scene builder positions the hero at one unit above the bottom edge using Hero.camHeight, and the spawner at one unit above the top edge using Spawner.camHeight. Both fields are static initializers that read Camera.main.orthographicSize the first time the class is touched. I'm moving those reads into each component's Start in Hero, Spawner, EnemyWaveSpawner and ScreenTest. After that, the fields stay 0 until Start runs. The scene builder positions objects right after adding the components, which is probably before any Start, so reading the statics there would put both objects at y = 1.

I could call Start by hand or add a shared helper, but the scene builder only needs the half-height once. Reading Camera.main.orthographicSize directly is the smallest fix and keeps the placement formulas the same. This does assume a main camera exists when the scene is built, which is worth checking. Any other caller that reads these statics before Start also needs a look. A test should check that the hero sits at minus orthographicSize plus 1 and the spawner at orthographicSize plus 1 for a non-default camera size.